When a note with an attached image is redisplayed many times, GDI resources pile up: each time, the old picture in the label stays undisposed, and so does the drawing surface used to scale the new one. When loading the image fails partway, the opened source bitmap is never released. The file stays locked, so the temp file cannot be removed. Image display should release what it no longer needs.

Right now the image section assigns a freshly built bitmap to label1.Image without disposing whatever was there before. Scaling creates a Graphics from the new bitmap and draws b2 into it, but never disposes that Graphics. On success b2 is disposed. But b2 is declared inside the try, so when something throws after it is opened, the catch only sets label1.Image to null. The decoded Bitmap from new Bitmap(img_path) keeps the file open, and File.Delete(tempFile) right after probably fails or leaves the file behind.

I'll dispose and clear label1.Image before the image branch, so a note without an image also drops its old picture. I'll dispose the Graphics once DrawImage finishes. I'll move b2's declaration outside the try, initialised to null, so the catch can dispose it before the delete. A null check covers a failure before b2 is assigned. I'm not switching to using blocks, to stay close to the existing style. The same pattern is being fixed in the sibling display, capture and grip-drawing code, so those get matching Dispose calls. A useful test loads an unreadable image file and checks that the temp file is gone afterwards and label1.Image is null.